The log category names callers pass to the shared logger are inconsistent. Across the client, the server and the tests, the same idea of "an error", "a warning" or "a communication event" goes by several different names, such as SpaceError, Error, SpaceInformation, e_PlayInformation and e_ExtraWork. This makes it unclear where each message ends up, and it makes the logger hard to change. The categories are being reduced to one consistent set. Every caller, including the client's server-download target in ActivitySchedule.Yotei, should use that set, so each message keeps going to the right output and the project builds again.

In this client class, every user-facing log call goes through _mOutputLog with one of two categories. LogingSpace.SpaceInformation marks the two connection notices, "接続を開始します" when a connection starts and "接続を終了します" in _mExe_EndConnect. LogingSpace.SpaceError covers everything else. That includes the connection-start timeout, the server version mismatch, the failure to get media parameters, an unsupported media name, an oversized file, assembly failures, the failure to generate schedule data, message send and media fetch failures, and the final "接続が切断されました". The class also writes to Debug.mWriteComment with Debug.enSpace.SpaceInformation and SpaceError. That is a separate enum that only looks similar, and I am leaving it alone.

The need comes from the shared LogingSpace enum being reorganised into a single naming scheme. Elsewhere the callers are being moved to enLocalError, enLocalWarn, enLocalComm and enOut3. The old SpaceError and SpaceInformation names are part of what is being folded in, so this file has to move with the rest or it stops compiling. The mapping here follows what each message means. The connection start and end notices are communication events, so they become enLocalComm. Every failure message, including the disconnect notice at the end of _mExe_EndConnect, becomes enLocalError. That is the same split the old names expressed, so the severity a user sees should not change. The messages themselves, the state changes to CannotConnect and WaitRestart, and the return values all stay as they are.

I could instead keep the old members as aliases on the enum, perhaps marked obsolete, and leave this file untouched. That would avoid churn here. But the reason for the change is to get down to one vocabulary, and aliases would keep the confusion alive and let new code go on using the old names. Another option is a translation layer inside _mOutputLog that maps old values to new ones. That hides the mapping in one more place, which is worse. Using the new names directly at each call site is clearer and lets the compiler find any call I miss.

There are a few edge cases. None of the messages in this class are warnings, so enLocalWarn is not needed here. I also should not put any of these messages into enOut3. The test writes an "out3-line" in the place of the old enLogFileOnly, so enOut3 probably stands for file-only output, and routing client errors there could hide them from the user. The disconnect message in _mExe_EndConnect is logged as an error right after a communication notice. I am keeping that pairing on purpose, because it is how the client tells the user that the session dropped. I also need to check that _mOutputLog itself, and whatever sink it forwards to, handles the new members with no leftover switch cases for the removed ones.

Other callers are changing along with this file. The server's request handling moves from e_ExtraWork and e_PlayInformation to enLocalWarn and enLocalComm. The server's file saving moves from enLogFileOnly to enOut3. The YoteiCommon tests switch to the new names. The server's media server control uses ERR and COMM. That is probably a different enum in the server's own namespace, but I still need to confirm it does not clash with the shared one. I should also search the rest of the client for any remaining SpaceError or SpaceInformation passed to the logger.

For tests, the existing logger test in Tests.YoteiCommon writes one line per category and then runs mControlLoop. It should pin down that enLocalError and enLocalComm each land in the output their old counterparts used to reach, and that Debug still behaves as before. That way, renaming the categories cannot quietly send messages to a different destination.